The blood-spawn code in Death_man writes its 0.8 vertical offset as a cast, (float)0.8, instead of a float literal. The same noise appears in the other death and damage scripts. This is a readability tidy-up across those scripts, and game behavior must stay exactly the same.

In DeathAction, Death_man loads either "Blood_woman" or "Blood_man", depending on the woman flag. It places the object at the character's position, raised by 0.8 on y, and that offset is written as (float)0.8 in both branches. The cast converts a double constant to float, so it yields the same value as 0.8f. The form is only more cluttered and reads as if the cast might matter. I'll write 0.8f in both branches. Everything else in DeathAction stays as it is, including the zeroing of ai_Man.res_Man.man[ai_Man.i].

The same pass covers the sibling scripts. Death_player has the identical blood offset. Damage_car copies transform.position component by component into a new Vector3, which a plain assignment replaces. In Control there is a redundant .transform.gameObject hop, a "* 1" multiplier, and a duplicated timer.text assignment. None of these should change output. A test, or a quick play check, should confirm that blood still spawns 0.8 units above the dead character for both man and woman, and that explosions still appear at the car's position.